Two small bugs need fixing. When a splitter breaks up next to a wall, one of its minis can spawn outside the playfield, beyond the wall, and it should stay inside. On the high-score initials screen, if I type three letters, press backspace and then type a replacement, the score sometimes saves before I finish. It should wait for the new third letter.

When a Mini is set up, it is clamped to x 38–986 and y 96–674 only if WallAt reports that its kind box overlaps a wall. That covers a mini spawned on the splitter's own spot. It misses one spawned beside the splitter that ends up fully past the wall, because a box lying entirely beyond a wall probably does not count as overlapping it. So I will test the coordinates against the same bounds the clamp uses. Then any mini outside the rectangle gets pulled in, whether it overlaps a wall or lies past it. A test should spawn a splitter at y 88 and expect the minis near the top to sit at 96 and 136.

For the initials, backspace in goState 2 trims the string but leaves initialsWait running. That wait was probably started when the third character came in, so the countdown can save a two-letter name, or save right after the replacement letter. Setting initialsWait to -1 on backspace should cancel it and let the next third character start a fresh wait. That rests on -1 meaning idle, which I still need to check. The test should type "BAC", backspace, wait, type "e", and then expect "BAE" in hsNames at goPlace.